Several UI scripts use loop and local variable names that tell a reader nothing. In the employee selection panel these are `VARIABLE` in the fade and alpha-reset loops and `dd` for the count of button rows. Sibling scripts have the same problem with names like `yes`, `hello`, `test`, `bc` and `statindex`. Anyone reading or maintaining these screens has to work out what each name holds. The names should say what the variable is, such as an image, a text, a row count or a feature. Nothing the player sees or experiences should change.

In the employee select panel, OnEnable walks every Image and Text under "Panel" and runs a DOFade from 0 with SetUpdate(true), so the panel fades in while the game is paused. OnDisable walks the same components and sets their alpha back to 1. Both loops name the loop variable `VARIABLE`, which looks like an editor placeholder that was never replaced. Further down, the selection code stores `buttonParent.childCount` in `dd`. It uses that value to clear every row's SelectedBG and BG colour, and again in the `index < dd` guard that protects against the row count differing from the employee count. None of these names say what they hold.

The fix is purely a rename. I'll use `img` for the Image loops, `txt` for the Text loops, and `count` for the child count. I'm choosing short, type-based names over anything fancier because each loop body is one or two lines and the type is right there in the GetComponentsInChildren call. I'm not going to pull the repeated `transform.FindChild("Panel")` lookups into a local, and I'm not going to merge the fade and reset loops into a helper. The code invites both, but that would make the cleanup a behaviour-adjacent refactor, and I want this to be trivially reviewable. Because these are locals, renaming can't affect serialized Unity fields or anything the inspector sees.

The edge cases are about scope. Each foreach introduces its own variable, so I can reuse `img` and `txt` across OnEnable and OnDisable without clashes. `count` has to replace `dd` in both the for-loop bound and the `index < count` check, otherwise the method won't compile. That guard must keep its exact strict less-than comparison. The comments about the From() fade and the 1.1 overshoot stay as they are, because the logic they describe doesn't change.

The same pattern exists in the sibling screens, and they should change in the same pass for consistency. UITraining has `yes`, which becomes img and txt. UIFeature has `VARIABLE`, which becomes node and index. UIFeatureContractResult has `test`, which becomes feature. UIEmployeeResearchSelect2 has `statindex`, which becomes skill. UIFeature3 has the `bc` parameter, which becomes progress. UiFeature2 has `hello`, which becomes id and total. The `settoolsdone2` parameter rename matters most, because it's public. C# callers that pass it positionally are unaffected, but any named-argument call would break. It probably has none, but I should search for one.

There is no new behaviour to test. The real check is that the project compiles and the panels still behave the same. Opening the employee select panel should fade and scale in while paused, reopening should start from full alpha, and selecting an index should highlight exactly one row. An index at or beyond the row count should highlight none.